The unit tests each build their own fakes for service interfaces. The app usage tests carry a hand-written reflection proxy just to make the remote config return a fixed config. Several tests also depend on a settings store fake that has to be put into the right state through real setter calls. This boilerplate is repeated and easy to get wrong. Tests should declare, in one line, what each dependency returns, using one shared, reusable way to fake any interface.

Right now AppUsageTests builds its settings with SettingsStore.Create() and then calls SetOnboardingHasBeenFinished(true) in the constructor without awaiting it. Its IRemoteConfig comes from a nested RemoteConfig class, a DispatchProxy that answers GetAppConfig with a stored config and throws NotSupportedException for any other method. TaskSchedulerTests also use SettingsStore.Create(). Each new interface under test would need another proxy like that. I want a generic Stub<T> that any test can use. It would expose Returns(methodName, value) and ReturnsAsync(methodName, value) so a method answers with a value, or with a completed task carrying it. Object would give the proxied instance. Then the settings stub declares that GetOnboardingHasBeenFinished yields true, and the remote config stub declares that GetAppConfig yields the config. The nested proxy and the System.Reflection import can then go.

The stub has to do more than return canned values. The constructor still assigns _settings.AppUserVisit, and AppUsageService probably reads it back, so property setters must store values that later getters return. The scheduler tests use a bare stub with nothing configured, so members nobody configured need a sane default, probably default values and completed tasks, rather than an exception. That is looser than the old proxy, which threw on anything unexpected. Because methods are named by string, a misspelled name would pass silently, so rejecting names the interface does not have seems worth it. Tests for the stub should cover configured returns, async wrapping, property round-trips, and unconfigured defaults.